Two private fields in the SQLite-backed link scheduler have misleading names. The query constant is called just `sql`, which says nothing about which rows it selects, even though other status queries sit right beside it. The background worker field is called `dbThreadId`, although it holds the Thread object itself and not an identifier. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

The class keeps a private constant `sql`. It selects up to 100 rows from tblLinks where status = 0, ordered by CrawlDepth, and it is used in the loading routine that builds a SQLiteCommand on _mDbConnection. Another query for status-1 rows sits just below it with its own comment, so a bare `sql` does not tell a reader which of them the loader runs. I'll rename it to `sqlNotFetched`, because status 0 means rows not yet loaded into memory. The field `dbThreadId` holds a `Thread`: the six-argument constructor assigns it, sets IsBackground and calls Start. The shutdown path spins while it is non-null and DbThreadEnded is false. "Id" suggests an integer handle, so `dbThread` is clearer. The `DbThread` method already has that spelling, but C# allows a field and a method in the same class to differ only by case, so there is no clash.

I'm keeping this to a pure rename. I am not pulling the query out to a shared place or restructuring the thread handling. The goal is readability, and a bigger change would risk behaviour in the resume and flush logic the comments describe.

Every reference has to move together: the declaration, the constructor's three uses, the wait loop in the stop path, and the SQLiteCommand creation. The fields are private, so other files should not be affected, but I'll still grep for stray uses and reflection-by-name. The existing tests should pass unchanged. A test that resumes a crawl and checks that status-0 rows load shallowest first would confirm the query is still wired up.